Marshaling cannot hand back a managed `Pointer` for a native pointer object. The sealed class implements `ICustomQueryInterface`, `IWinRTObject` and `IDynamicInterfaceCastable`, but it has no way to be built around an existing object reference. Marshaling needs to wrap native instances as `Pointer` the same way the other projected Xaml classes do, so that pointer event data round-trips.

Right now `Pointer` declares the interop interfaces and has an explicit `ICustomQueryInterface.GetInterface` that starts ppv at null. It has no internal constructor that takes an `IObjectReference`, and it has no backing field holding that reference. So the marshaler has nothing to call when it sees a native Pointer. The plan is to add a private `_inner` field, a readonly `_lazyInterfaces` dictionary that starts empty, a `_default` accessor that returns `_inner`, and an internal constructor that stores the reference. Because the class is sealed, `IsOverridableInterface` should be a private method that always returns false rather than a protected virtual one. The unsealed classes such as `ElementFactoryRecycleArgs` use the protected virtual form.

The same pattern has to go into the other projected classes being updated alongside this one, so the wrapping behaves the same everywhere. Edge case: if `_inner` is null, anything that reads `_default` gets null. The existing members probably need a check to confirm they fall back to `NativeObject` where that matters. A test should marshal a native Pointer and check that a non-null wrapper is produced. It should also check that the wrapper's object reference is the one that was passed in.